The settings window does not work as a settings editor. On opening it, its controls are not filled from the saved user settings and scheduled tasks, so saving straight away can overwrite real preferences with defaults. The slider captions do not follow their values, the close button does nothing, and the form does not hold the custom overlay positions that the volume and key-state overlays need when "自定" is chosen. The auto-start step on save also points at helpers that no longer live on this form. Opening and then saving without edits should keep every setting unchanged.

Right now this part of MainForm starts directly at button_save_Click and the hotkey-capture code. Nothing in it builds the form or reads UserSetting and scheduledtask back into the controls. The save handler writes switches, textboxes, sliders, radio buttons, location checkboxes, date pickers and task combo boxes into the settings, but no code here does the reverse. So the only values the window can show are what the designer puts there. There are also no handlers for the four sliders' ValueChanged, none for the close button, and none for FormClosing. The save path calls an unqualified SetAutoRun with MainForm.exedir, and the custom key-state location branch writes to keystateformLocation.

The cause is that the form's startup and bookkeeping code is missing here, and the auto-run helper and the executable directory now belong to a Settings class. I will add a constructor that calls InitializeComponent and a MainForm_Load that does the exact reverse of button_save_Click, section by section: startup and hotkey switches, keyboard hotkey display text and step, mouse buttons and XBUTTON functions, circumstance and volume limit, power options, overlay options, and the five scheduled tasks. Keeping Load in the same order and grouping as save makes it easy to check that each saved field is also loaded. For the mouse labels I reuse mousedown_setmousehotkey, passing a synthetic MouseEventArgs built from the stored button. That way the text comes from the same function used during capture, with no second mapping table. The stored Keys and MouseButtons go into private fields taken from UserSetting.Default, which the capture code probably reads and updates.

The statics setMainformLocation, setKeystateformLocation, maininfoLocation and keyststeLocation are public on MainForm so the overlay forms can check whether they may be dragged and report where they were left. The spelling keyststeLocation is odd and its origin is unclear. Other code probably already uses it, so I keep that name and change the key-state branch to write to it instead of keystateformLocation. The SetAutoRun call becomes Settings.SetAutoRun with Settings.exedir. I still need to confirm that Settings exposes both with matching signatures. I also need to make sure every handler is wired in the designer to these names.

Edge cases. The switch statements on MainInfoFormLocationMode, KeystateFormLocationMode, XBUTTON1_FUNCTION, XBUTTON2_FUNCTION and Circumstance only handle the values listed. A stored value outside them leaves no radio button or checkbox checked, and save would then probably write back whatever its own fallback is. Setting SelectedIndex on the task combo boxes throws if a stored index is past the item list, so the designer's items have to cover every TASK value that can be saved. Integer inputs may clamp or reject values outside their designer bounds, and that is worth checking against the stored ranges.

The slider handlers just refresh captions: step sliders get two leading spaces and the transparency sliders get a percent sign. Load sets the same text directly, so the first paint is right even if ValueChanged does not fire for an unchanged value. The close button calls Close, and FormClosing disposes the form. Whoever opens the window therefore has to create a new instance each time rather than reuse an old one.

A test should open the form, save without touching anything, and check that every UserSetting and scheduledtask value is the same afterwards. That covers only the stored value of each enum-like case, so custom location mode 3 needs its own run. It should also check that moving a slider updates its caption, and that the auto-run registry step still runs on every save through the relocated helper.